The loop in pbxstart that parses the server's reply into PersonInfo entries calls its split array `postResults2`, a leftover name that says nothing about what it holds. Across the pbxstart and pbxmgr code we want local names and method names that read clearly, with typos fixed. Behavior must stay exactly the same.

The code splits `postResult` on '=' into records. It splits each record on ',' into an array named `postResults2`. A record with fewer than 5 pieces is skipped. Otherwise it logs the fifth piece as Remarkinfo, builds a `PersonInfo` from the first five pieces, and adds it to both `personInfos` and `lstViewSever.Items`. The name `postResults2` looks like a second results list. It is really the comma-separated fields of one record, so I am renaming it `fields`. This goes with the other renames in this sweep: `nameParts`, `scanner`, `StopWatchRecord`, `Timing_CheckUpload_Func`, `recordFolder`, `fspdFile`.

This is a rename only. The `Length < 5` guard, the indices 0 through 4, the debug message, and the order of the two adds all stay as they are. The variable is local to the loop body, so nothing outside it has to change. I keep the oddly spelled `lstViewSever` because renaming a control probably touches designer files. No new test is needed. Building the project and checking that the list still fills is enough.